When a user picks a course, the locally stored menu features pile up: earlier entries are never cleared, so the menu can show stale or duplicated features. Also, when the session is invalid, the "log in again" error alert does not reliably appear. Both should behave correctly.

Right now, after a course is selected, the code saves the features to the session and then loops over `funcionalidades`, stamping each item with `cursoSelecionado.Matricula` before it goes into the local database. Nothing removes the `FuncionalidadeMenu` rows from a previous selection, so they accumulate. The topics further down are already cleared before they are refilled. I'll follow that same pattern and call `db.DeleteAll<FuncionalidadeMenu>()` before the loop, so the table only ever holds the current course's features. A test should pin down that selecting two courses in a row leaves only the second course's features stored.

In the failure path, the code clears the session properties and calls `DisplayAlert` on this page, then replaces `MainPage` with a new `LoginPage`. The alert belongs to a page that is being torn down, so it probably never shows or gets dismissed at once. I'll set `MainPage` first and show the alert on the new `LoginPage`. The `return` stays as it is.